The "Last record" recipe function button fails its design check when the table and record variables are Int, which is the natural type for indexes, and it posts Msg28 and Msg30 errors. Int variables should be accepted without any messages. The types that really cannot be used should still be reported.

The check in the button class (the test names it FunRecipeLastRec) looks up the table variable through TableVarID and the record variable through RecordVarID. In each case it has a branch that reports an error when var.Type equals DataTypes.Int: Msg28 for the table variable and Msg30 for the record variable. That test is backwards, because an index variable ought to be an integer. The type that probably can't work here is an array. I'll change each comparison so it rejects DataTypes.Array. The message format, which prints the offending type name, stays the same. The checks that run before these branches, such as the missing-variable case, are left alone. I should still check whether other recipe buttons carry the same inverted condition.

The test I'll add builds a project with two Int variables. It creates an F7_FunctionButton, wraps it in FunRecipeLastRec, and sets TableType to 1 along with both variable IDs. It then clears Designer.Messages and asserts that DataChecked returns true and that no messages were produced. That pins down both corrected branches.